GuiHelper has some leftover clutter that makes it harder to read. In a couple of places, the ticks until a creature's next turn go into one-use temporaries. One of them is named fibVal, which says nothing about what it holds. The pitfall status picked out of the tile card list is spelled pitfalll. I want these cleaned up so the code reads plainly, with names that match their meaning. Nothing visible may change: the same numbers, colours and hidden pitfall cards as today.

Right now GuiHelper works out the next-turn countdown in two places. Each time it subtracts clock from c.GetNextTurnTick() and keeps the result in a local that is read only once. In the turn order entry that local is a string named m. In the creature panel it is an int named fibVal, which is then turned into a string for the Text at child 20. Neither name helps, and fibVal is misleading, since nothing here involves Fibonacci. The tile card section finds the Pitfall status in a copied list under the name pitfalll. That is plainly a typo.

The simplest fix is to drop the temporaries and assign the ToString() of the subtraction straight to the text. I could rename them instead, but a variable used once adds nothing when the expression is this short. For the pitfall local a rename to pitfall is the right call. It is read three times: the null check, the num == 2 test, and the Remove. So the lookup should stay in one place. The comment about the copy still holds, because cs is a new list built from tile.tileStatusList, and removing from it leaves the tile's own list alone.

The behaviour does not change. The same int difference is formatted the same way, the colour logic for playerYou stays as it is, and the pitfall is still hidden only when num is 2. Other files probably get similar tidying, but nothing here depends on them. A check only needs to confirm that the countdown text and the hidden pitfall card look the same as before.